The class that holds the bridge's conversion and lifetime helpers is called `Module1`. Every caller in the interop layer, the workspace field store and the tests goes through it: pocket-to-object and object-to-pocket conversion, string decoding, freeing pockets, calling APL, saving handles. The name says nothing about what the class does, so the code is hard to read and hard to search. The class should carry a descriptive name, `BridgeModule`, and every use should refer to it, with no change in behaviour. Tests call it directly, so they must use the new name too.

In this file the per-instance and shared field store relies on `Module1` for every crossing between .NET values and pockets. Dispose frees each stored pocket with `FreePock`. Shared-field initialisation converts the value with `ObjectToPock` before `Workspace.Keep` stores it. `Initial` and the triggered-field getter decode with `PockToType`, passing -1 and the target type. The setter converts with `ObjectToPock`. `Invoke` forwards to `CallApl`. None of this logic is wrong. The only problem is that the helper class has a placeholder name that hides what it is.

I'm renaming the class rather than adding a well-named wrapper or alias next to it. A forwarding layer would leave two ways to reach the same static helpers, and it would have to be kept in step with `Module1` forever. A clean rename keeps a single entry point. Every call keeps its arguments and order exactly. Only the qualifier changes, so behaviour stays identical.

The rename has to reach every reference or the build breaks. That includes the array accessor code in `get_pp`, `install`, the string and object getters and setters, and the bound check. The export and session tests use `ObjectToPock`, `StringToPock`, `SaveObject`, `GetSavedObject` and the `UnicodeTable` property, and they need updating too. Anything that looks the class up by name through reflection, or mentions it in documentation, probably needs a look as well. No new test is needed. The existing field, export and session tests should pass unchanged apart from the new name, which shows the rename is purely cosmetic.